Saving a template's field list first deletes every stored field row for that template and then inserts the new list. If anything fails partway, the template is left with only some of its fields or none. A failed save should leave the stored fields unchanged.

Today the method builds one SqlCommand that runs "delete from os_poleta where os_id = ..." and then reuses that command in a loop to insert each OS_pole from lstPoleta, setting parameters such as @tip. Each statement commits on its own. So an exception after the delete, for example a bad value in the middle of the list, leaves the table holding only the rows written so far. The catch block cannot restore what was deleted.

I want the delete and all inserts to succeed or fail as one unit. I'll begin a SqlTransaction right after the connection opens, assign it to the command, and commit after the loop. The inserts reuse the same command object, so they probably pick up the transaction without further work, though that still needs a look. I also need to check where the catch and finally blocks close the connection. Closing it before commit should roll back the uncommitted work, but I'd rather confirm that than rely on it, or add an explicit rollback in the catch. The stale comment has to be rewritten to match the new behaviour. A test should force an insert to fail partway through the list and check that the template's original rows are still all there.